The user service reads badly and is risky to maintain. Several variables are named for something other than what they hold. A variable called `IsUserInfo` holds a view model, not a boolean. A loop variable called `sectionName` holds a product code. In the new-user branch of `CreateUser`, a variable called `userId` holds the generated password that is registered and then emailed. Long fully qualified enum and type names clutter the methods. Clean these methods up so the names match what they contain. Nothing about behaviour, responses, error codes or messages should change.

The main offender is `CreateUser`. When `GetUserByEmail` finds an identity user, the local `userId` really is that user's id. In the other branch the same variable is set to `Guid.CreateVersion7().ToString()+"aA@"`. That value is passed twice to `RegisterUserViewModel` in the password and confirm slots, and later to `SendWelcomeEmail`. The real id of the new account is `IsUserInfo.UserId`. Anyone reading `SendWelcomeEmail(userData.Email, userId)` would think an id is being mailed, and someone could easily "fix" it into a real bug. I'll give the generated value its own local, `password`, declared inside the else branch. `userId` then only ever means an id. The returned identity object becomes `createdUser`, and the earlier lookup result becomes `existingUser`.

The same naming issue shows up elsewhere. In `GetUserInfoById`, the mapped `UserInfoViewModel` is called `IsUserInfo`, which reads like a flag. I'll call it `userInfoViewModel`, and drop the stray double semicolon after the `LanguageId` assignment. In the loop that seeds authorizations from `GetProductByCompany`, the iteration value comes from `ProductCode`, so it should be `productCode`. Both `ProductCode` and `SectionName` keep getting that same value, as today. `userAuthorizationEditModel2` is just the entity being added, so `userAuthorization` fits. In `CheckEmailAvilability`, the result of `IsEmailAvailable` is a user object, not a boolean, so `existingUser` reads correctly there too. I'm not renaming the method itself, or the misspelled public `CheckEmailAvilability`. Both are probably called from elsewhere, and a rename would break callers for no behavioural gain.

`IsIdAvailable` currently casts `userRepository` to `IRepository<User>`, stores the result in `result1`, then negates it. I'll collapse that into a single negated `AnyAsync`. I need to check that `userRepository.GetAll()` resolves to the queryable overload without the cast. The cast may exist because another interface also exposes `GetAll`, in which case the call would be ambiguous or bind to something else. If it doesn't compile cleanly, I keep the cast and only inline the temporary.

Shortening `valdaRia.Domain.Core.Enums.HttpStatusCode` to `HttpStatusCode` depends on the file's usings. If `System.Net` is imported, the short name is ambiguous, or worse, binds to the wrong enum. `CreateResponse` and `CreateResponseError` expect the domain enum. I'll confirm the domain enums namespace is imported and `System.Net` is not, or add an alias. The same check applies to shortening the `AddUser` parameter to `CreateUser`, which must resolve to the view model type rather than clash with the method name.

Edge cases I'm preserving as they are: the `LanguageId` null check, the `"00000"` branch preference when picking a company profile, and the order of calls in both `CreateUser` branches. In the new-user path, authorization is created for `createdUser.UserId` with `userData.CompanyCode`. In the existing-user path, it uses the company code read back from `GetUserInfoById`. The error text and `"E1111"` / `"E1102"` codes stay identical.

For tests, I'd pin down the new-user path. The value passed as both password fields to `CreateNewUser` should be the same one handed to `SendWelcomeEmail`, and authorization should target the id returned by identity, not the generated string. `IsIdAvailable` should return true when no row matches and false when one does. The product loop should add one authorization per distinct product code, with `SectionName` equal to `ProductCode`. Finally, the status codes returned should be the domain enum's `OK` and `BadRequest`.